Several methods in the BackOff code use local variable names that say nothing about what they hold. There is `str` for file contents and `flag1` for a load-success marker. There is `length` for whether iTunes is running. `xmlNodes` holds a single node, and `itemOf` holds the message node. Reading these methods means tracing each variable back to its assignment to learn its purpose, which slows down review and invites mistakes. The locals should be renamed so each name describes its content. Behaviour must stay exactly the same: same file handling, retries, XPath queries and update-check results.

The methods in question are `ReplaceInFile`, the preference-loading code that checks for a key two dict levels deep, `isITunesStarted`, and the update-check parser. `ReplaceInFile` reads the whole file through a `StreamReader`, runs `Regex.Replace`, and writes the result back, with the text held in `str`. The preference loader retries `xmlDocument.Load(this.prefFile)` in a loop driven by `flag1`, then selects a single key node into `xmlNodes`. `isITunesStarted` stores whether `Process.GetProcessesByName("iTunes")` returned anything in a bool named `length`. That name describes the array property it was computed from, not what it means. The update check puts the `//message` node in `itemOf` and the download page node in `xmlNodes`. Reading them, `itemOf` sounds like an indexer, and `xmlNodes` sounds like a collection even though `SelectSingleNode` returns one node.

The cause is only naming. The logic is fine, so the fix is local renames: `text`, `loaded`, `keyNode`, `isStarted`, `messageNode` and `downloadPageNode`. I'll leave the outer `flag` in the preference method alone. It is the method's result and is set in branches outside this work, and renaming it would widen the change. I could also collapse `isITunesStarted` to return the length comparison directly, or wrap the reader and writer in `using` blocks. Both would be behaviour-adjacent changes and do not belong in a pure rename, so I'm not doing them here.

The edge cases are the existing ones, and they must survive unchanged. The load loop still retries while `IOException` is thrown, with the tenth one passing to the outer catch as the comment says. A missing key node still yields `flag = false`. A missing message node, `id` attribute or download_page node still throws into the existing catch. A manual check with `displayMessage` true still opens the window even when the id is 0. Since all of these are private locals inside method bodies, nothing outside the file should need updating. A quick search for the old names within each method is enough to confirm no reference is left dangling, and the compiler will catch any I miss.

Tests should pin down behaviour rather than names. `ReplaceInFile` should produce the same file content for a given regex. The preference check should return disabled when the key exists under `//dict/dict` and enabled when it doesn't. The update parser should pass the message text and download page text through to `openCheckForUpdateWin` for a positive id. If such tests exist they should pass untouched. If not, a build plus a manual update check and a preference toggle would give reasonable confidence.